The Exchange calendar plugin has untidy naming that makes it harder to read and maintain. "Calender" is misspelled in parameter and local names such as office365CalenderService and exchangeCalenderTimeline. The IPE dependency is called iIpe, and a few names say nothing, such as cals, en and a throwaway array copy. In the wizard's edit path the same timeline is cast twice, and one field is assigned through a stray "this.". I want consistent, correctly spelled, descriptive names across the wizard, loaders and importer, with no change in behaviour.

In the wizard constructor, the parameters office365CalenderService and iIpe are stored in m_calendarService and m_ipe. m_authentication is the only field assigned with "this.", unlike its neighbours. The edit branch casts State.EditedTimeline to ExchangeCalendarTimeline into a misspelled local and checks its AccessToken. When a token exists, it passes a second, identical cast to SetGlobalCredentialsFromTimelineOptions instead of reusing that local. Nothing is broken, but the names are wrong or opaque and the repeated cast is noise.

I plan to rename only what the code controls. Parameters and locals become office365CalendarService, ipe and exchangeCalendarTimeline, and the credentials call reuses the local. The "this." is dropped for consistency. Reusing the local does not change behaviour, because the cast already runs just before the check. A non-ExchangeCalendarTimeline still throws InvalidCastException at the same point, as the comment says. The constructor's parameter types and order stay the same, so the container resolves it exactly as before. Renaming a parameter could only break named-argument call sites, and those probably do not exist, but I will check.

The same misspelling and iIpe naming appear in the day-view loader, the activity fetcher and the importer, so they need the same cleanup. There the fields become _ipe, en becomes encryptedPassword, and cals becomes calendarItems with the redundant array alias removed. These are all pure renames, so existing tests should pass unchanged. At most, a test could confirm that editing a token-bearing timeline still copies its credentials.